The sales order controller code that generates invoices and checks for active transfers names enum values that the models don't define. Examples are an "Issued" invoice status, "Product" and "Shipping" line item types, "Invoice" and "PaymentStatus" update types, and a "DeliveryConfirmed" transfer status. The controller therefore can't build alongside the other sales order controller parts. Each of these references should point to the status, line type or update type the models actually define, and the invoicing and transfer logic should keep behaving as intended.

Invoice generation first works out what has already been invoiced by counting existing invoices in a set of "active" statuses. It builds line items for each sales order item and an optional shipping line. It records sales order update entries for the new invoice and for the payment status change. Separately, it looks for transfers on the order that are still in progress. All of these reference enum members (InvoiceStatus.Issued, InvoiceLineItemType.Product and Shipping, SalesOrderUpdateType.Invoice and PaymentStatus, TransferStatus.DeliveryConfirmed) that appear to be missing from the model enums. The other partial files of SalesOrdersController are being brought in line with the real enums in the same way, for example Canceled becoming Cancelled and Note becoming GeneralNote.

I'm mapping each one to the closest existing member rather than adding new enum values, since the enums are shared model types and widening them would touch persistence and other callers. Issued becomes Sent, so an invoice counts as active once it has gone out. Product becomes Material. The shipping line becomes Service, since no shipping-specific type exists. Both update entries use SalesOrderUpdateType.PaymentUpdate, and the message text still separates "Invoice … generated" from the payment status change. In the transfer query, DeliveryConfirmed becomes Received, so Delivered, Cancelled and Received transfers count as finished.

One tradeoff is that shipping lines can no longer be told apart from other service lines by type alone, so anything that filters line items by type probably needs a look. Tests should check a few things. Only Sent, PartiallyPaid, Paid and Overdue invoices count toward what has been invoiced, and a Draft does not. Generated lines are typed Material and the shipping line Service. Both update entries are PaymentUpdate. A Received transfer no longer counts as active.